Two problems in the diagram line drawing and ordering code need fixing. First, the comparison used to order lines by their leftmost X coordinate truncates the difference between floating-point X values to an integer. Lines whose leftmost X values differ by less than one unit are treated as equal, so the sort order can come out wrong. Second, each hatched region painted between line pairs creates a brush that is never released, so repainting leaks GDI resources. Sorting should respect small X differences, and painting should not leak brushes.

Right now compareLines takes the smaller X of each line's start and end points and subtracts one result from the other. It then casts the difference to int. X appears to be a float here, since it goes through Math.Min and then needs a cast. Any difference whose magnitude is below one truncates to zero, so two lines 0.4 apart compare as equal. The comparer itself is then inconsistent: a equals b and b equals c can hold while a is still less than c. Sorting lines in a device depends on this kind of ordering, so the order can come out wrong.

The simple fix is to compare the two minima with CompareTo instead of subtracting. CompareTo gives a correct sign for any difference. It also avoids the overflow a subtraction-and-cast approach can hit with extreme values. Rounding or scaling the difference before the cast would still truncate, just at a smaller threshold, and CompareTo is simpler.

In the painting code there are two nearly identical blocks. Each finds the next vertical line j after horizontal line i and fills a rectangle between them with a fresh HatchBrush, using Percent10 in the pen colour. Both brushes are created inline and never disposed. Since this runs on every paint, GDI handles build up. I'll wrap each brush in a using block around the FillRectangle call and keep the rectangle geometry and the hatch conditions exactly as they are. This matches the disposal cleanup going on elsewhere, such as the SolidBrush, the StringFormat and the control's pens and font. The odd hatch condition in the first block is left alone because it is outside this task.

For testing, I'd sort lines whose leftmost X values differ by a fraction, for example 10.2, 10.6 and 10.4, and assert that they come out in ascending order. I'd also check that lines with equal minima compare as zero, and that a line whose EndPoint lies left of its StartPoint is ordered by the EndPoint. The brush change needs no behavioural test beyond confirming that hatched regions still render as before.